A block sometimes starts falling even though it is resting on the ground or on another block. This happens when its trigger also overlaps something that is not a support. A block should stay put while anything solid is under it, and fall only when nothing is.

Right now BlockOtherObjJudge.OnTriggerStay2D decides gravity separately for every collider it overlaps. When the tag is Field, Block, CarryBlock, Charactor or Enemy, it turns the parent Gravity's gravity off. Any other tag turns it back on. Unity calls the stay callback once per overlapping collider, in no order I can control. So a block on the floor that also touches, say, an untagged or decorative trigger can end up with gravity true, depending on which callback runs last. That is why blocks drop through their support.

The fix I want treats support as an OR over all contacts within one physics step. I'll keep a per-step flag, supported, that resets to false in FixedUpdate. A supporting tag sets it and clears gravity. A non-supporting tag only turns gravity on if no support has been seen yet this step. I'm relying on FixedUpdate running before the trigger callbacks in the same step. One ordering gap remains: a non-support contact can still be handled before a support contact in the same step. Gravity is corrected back to false at once, but possibly only after the parent Gravity has already applied it for that step, so I still need to check that block for jitter. I also need to look at whether whatever sets is_gravity elsewhere interacts with this flag. A test should put a block on a Field collider while it also overlaps a non-support trigger, and check that gravity stays false.